The card shop's refresh countdown misreads times where a middle unit is zero. For example, 3605 seconds shows "1小時" followed by an empty minutes slot instead of "1小時5秒後更新". It should always show the two largest nonzero units, so players see an accurate wait.

Right now the countdown builds the array { d, h, m, sd }, where an empty string marks a zero unit. SkipWhile(string.IsNullOrEmpty) then strips only the leading empties. With 3605 seconds, the hour is nonzero and minutes are zero, so the array after skipping starts with the hours and then an empty minutes entry. str[0] and str[1] then render as "1小時" plus nothing plus "後更新", and the seconds get lost. The comment says the two largest present units should show, so the code is failing its own intent.

The fix is to filter all empty entries with Where instead of skipping only the leading ones. Seconds are always formatted, so the array still has at least one element and the single-unit branch stays valid. The chest cooldown window has the same SkipWhile pattern and needs the same fix. A test should check that 3605 seconds gives "1小時5秒後更新" and that 3725 seconds still gives "1小時2分鐘後更新".